Our Unity scripts still cast every `Instantiate` result with `as GameObject` or `as MyObject`. The casts are redundant noise, and some tooling flags them. We want these call sites cleaned up across the project, including the projectile spawner, with the same types and the same runtime behaviour.

In the spawner, `Instantiate` is called twice: once for `SpawnEffect` to fill `BlastEffect`, and once for `ProjectilePrefab` to make `newProjectile`. The result is then used for `GetComponent<PathedProjectile>().Initalize(Destination, Speed)`. Both calls end in `as GameObject`. Unity's generic `Instantiate<T>` returns the same type as the original it is passed. Provided `SpawnEffect` and `ProjectilePrefab` are declared as `GameObject`, the cast does nothing, and dropping it leaves the variable types unchanged. That is probably the case, and I'll confirm the field declarations. If either field were typed as `Object`, removing the cast would stop compiling, so the compiler acts as the check here.

The same pattern appears in the shield pickup script, for its particle effect, and in two `ObjectManager` methods that clone `MyObject`. I'm cleaning those in the same pass. `as` is a soft cast, so in principle it could turn a wrong type into null. With matching types that never happens, so nothing changes at runtime. I'm not adding a test. A compile, plus a quick play-through of spawning projectiles and objects, is enough to confirm it.